The motion-curve drawer can overlay a "theory" curve as a gray dashed line, but nothing in the IDE uses it. Supporting it forces every 2D entity to convert itself to a polyline, and it brings arc-sampling and sweep-angle code with it. The drawer also has a curve-count property that only the tests read, and the tests reach into its private fields by reflection. I want all this unused surface gone, so the entity base only serializes and clones. The position-curve test should check what the document actually displays.

At present `Graphic2DEntityBase` declares an abstract `ToPolyline`, and Point2D, Line2D, Circle2D and Arc2D each implement it. Arc2D has extra helpers for this: `SweepAngle`, which uses an `Eps` wrap so that coincident start and end angles give a full circle, plus `StartPoint`, `EndPoint`, `PointAt`, and an internal static `Sample` that cuts an arc into pieces of about 5 degrees. Circle2D reuses that sampler. `MotionCurveDrawer.Theory` converts the entity to `PointF`s, adds it to the data-range scan, and draws it dashed in gray. As far as I can tell nothing sets `Theory`, though I still need to search the project to confirm. The polyline layer exists only to serve it. `Line2D.Length` and the drawer's `CurveCount` look equally unused outside tests.

I am deleting the feature instead of keeping `ToPolyline` as a non-abstract no-op. A dormant virtual would still invite callers, and it would keep the arc wrap logic alive with no test behind it. The range loop in the drawer then iterates `curves` only, and the `DY.Drawing.Graphic2DEntities` using goes. Clone and the remaining properties, such as `Clockwise`, stay.

The test must change in step. Instead of reflecting into `_Curves` and reading `CurveCount`, it should check the document title and render the panel with `DrawToBitmap`. It then finds the blue pixels of axis 0 and asserts that the curve rises from lower left to upper right by more than half the panel height. Card access moves to a `StartTests.Cards(main)` helper. I need to check whether `MainForm.Cards` is still needed anywhere else.